The Linux licence check (LicenseControl) and the runtime refer to licence states by names that the licence status enum in Kernel.License does not define, so that code does not compile. Those names should resolve to the matching existing states. States with no existing equivalent need their own values.

The status enum currently ends with Activated, Blocked, Dongle and DongleWithoutLicense. None and Trial probably sit above them. Callers use other spellings for several of these, such as Licensed, Valid, Evaluation, Undefined, NotLicensed, LICENSE_INREAD and LICENSE_LIC_ERROR. They also use states the enum lacks: Invalid, Ok, Timeout, BlockedByDongle and LICENSE_USB_ERROR. Renaming every call site would spread the edit across code I would rather not touch. Instead I append the genuinely new states after the last existing member, so earlier members keep their numeric values in case those values are stored. I then declare the other spellings as aliases with the same values as the states they mean. The other Kernel enums get the same kind of aliasing.

The catch with aliases is that they are the same value. A switch that lists both Licensed and Activated will not compile because of duplicate case labels, and I still need to check the callers for that. ToString on an aliased value may return either name, so nothing should depend on that text. A test should check three things: each alias equals its target, the original members keep their numbers, and the new members are distinct from every existing state.